The exported vault bundle shows the certificate's not-before time with full date, time and a UTC marker, but the not-after value is only a date. Users can't tell exactly when the certificate expires. Both validity bounds should use the same precise format.

The exporter fills NotBeforeUtc with leafCert.NotBefore converted to universal time and formatted as "yyyy-MM-dd HH:mm:ss 'UTC'". NotAfterUtc also converts to universal time but formats as "yyyy-MM-dd", so the time of day is dropped. A certificate that expires late on a given day looks the same as one that expires just after midnight. Someone reading the bundle may think the certificate is still valid for hours after it has expired, or renew it too early. The simplest fix is to give NotAfterUtc the same format string as NotBeforeUtc. I'm not adding a separate time field, and I'm not switching to ISO round-trip output, because that would break the bundle's existing look.

The ToUniversalTime conversion stays, so the 'UTC' label is correct. Any consumer that parses NotAfterUtc as a date-only string will break, so I still need to check for readers of the field. A test should export a certificate whose NotAfter has a non-midnight time. It should assert that NotAfterUtc ends in "HH:mm:ss UTC" and matches NotBeforeUtc's layout.